The graphs page shows both "no data" messages at once: the real-time one and the OpenRadiation one. This is confusing, since only one kind of measure is active at a time. When the OpenRadiation measure is off, only the real-time dose-rate and count-rate graphs, or their "no data" message, should appear. When the OpenRadiation measure is turned on in the parameters, the page should show the OpenRadiation series graph, or its "no data" message, in their place. The real-time graphs should stay hidden even while a sensor is sending values. This applies on both mobile and desktop.

Today the graphs view model picks what is visible from list counts alone. SetNoDataGraphMessageVisibility shows the real-time "no data" message when DoseRateList and CountRateList are both empty. The real-time graphs show as soon as their list has points. SetOpenRadiationDoseRateGraphVisibility shows the OpenRadiation graph when OpenRadiationDoseRateList has points, and otherwise shows its "no data" message. So with no OpenRadiation data, that message is always on. That is why the graph tests currently expect both messages to be true on a fresh page. With a sensor streaming, they expect false for the real-time message and true for the OpenRadiation one.

The cause is that nothing looks at which measure the user chose. The measure type is already stored in MeasureSettings, and MeasureType.OPENRADIATION_MEASURE marks the OpenRadiation mode. I'll add a private static IsOpenRadiationMeasure property that reads new MeasureSettings().SelectFirst().MeasureType, and gate every visibility setter on it. The real-time message and graphs need it to be false. The OpenRadiation graph and its message need it to be true. I prefer reading the setting each time the setters run over caching a field, because the setters already run on refresh. A cached value could go stale after the user ticks the box in the parameters page and comes back to the graphs. It costs one settings read per call, which seems acceptable, though it's probably worth checking how often these setters fire.

An edge case is a sensor that keeps sending frames while OpenRadiation mode is on. DoseRateList still fills, so the real-time graphs must stay hidden anyway, not just start hidden. The new gate also covers the OpenRadiation "no data" message, which should explain that you either connect a sensor or disable the OpenRadiation measure. Its text lives elsewhere and still needs a look. I also need to confirm that the desktop view model, GraphsPageViewModelDesktop, goes through the same setters. The new desktop test relies on that, and I should check whether it has its own copies.

In the existing tests, the expected second value of NoDataShown becomes false in every case, because the default measure is not OpenRadiation. For the new desktop test, I want to tap the OpenRadiation account row in the parameters and tick its check box. The reset and background-noise tests in the parameters tests carry private TapRow, Check and ClickButton helpers. I'll move them into a shared UserActions extension class so the graphs tests can call app.TapRow as well, and update the parameters tests to the extension form.

The new test should fix the whole story. Send two USB frames so the real-time lists are non-empty, waiting in between for DoseRateList to reset after the connection. Then enable the OpenRadiation measure through the UI and open Graphes. Assert that the real-time "no data" message is hidden and the OpenRadiation one is shown, and that RealTimeDoseRateDataGraphDesktop is not visible even though sensor data exists.